Call sites that format dates through PersianDate.Format pass the time flag under different names: includeTime in some places and showTime in others. Jalali date formatting should go through one shared helper with a single, consistent way to ask for the time, so every caller shows dates the same way.

Today the page-builder editor controller formats version creation dates and item modification dates with PersianDate.Format(..., includeTime: true). The page service uses the same named argument for ScheduledAtLocal. The installer controller instead passes showTime: true for the licence expiry. These names disagree, so they cannot all match one method signature. The Jalali formatting has to live in one shared static PersianDate in the core globalization namespace. Its Format overloads for DateTimeOffset and nullable DateTimeOffset take a single optional withTime parameter, and the time is added as HH:mm in the server's local zone with Persian digits.

I'll rename the argument to withTime at every call site rather than add aliases, because overloads that differ only by parameter name would be confusing. The nullable overload returns null when there is no value, which ScheduledAtLocal relies on. Other callers elsewhere probably need the same rename, and those still need a look. A test should fix the date-with-time output, meaning the Persian digits and the local-zone conversion, plus the null passthrough.